The "Delete All Folders" menu item on a script node does nothing when it is clicked. Clicking it should remove every folder under that script, both from the tree and from the saved script. Every other section, such as [Main], should stay as it is.

The designer already creates deleteFolderToolStripMenuItem with the text "Delete All Folders", but it never wires up a Click handler. The form already has DeleteFolderNode, which the single-folder delete calls on CurrentNode. So the fix is a handler that runs DeleteFolderNode on each child of the current script node, plus hooking it up to Click in the designer. I should not iterate CurrentNode.Nodes directly: DeleteFolderNode probably removes the node from that collection, so a foreach over the live collection would throw or skip entries. I'll copy the nodes into an array first and then loop over the array.

The test should open a script with two folders and add a file to each, so the folders are not empty. After invoking the handler on the script node, the tree should have no children. The written file should keep [Main] and an empty [EncodedFolders] header, with the per-folder sections gone.